In the particle code that draws a tether from a fighter's body to point `p`, the start-point local is called `mid`. That is misleading, because it is the start of the line, `a.F.Center`, and not a midpoint. It should get a name that says what it is, so readers do not misread the geometry. Behaviour must stay exactly the same.

When `a.F.HasBody` is true, the loop draws a jittered line of frames. It starts at `a.F.Center`, steps along `d = p - mid` in fractions `k / 10f` for k from 1 up to but not including 10, and offsets each frame along the perpendicular by a random amount between -0.15 and 0.15. The variable `mid` holds the line's origin, not a midpoint. Anyone reading `mid + d * fr` could reasonably think the line is centred on the fighter, and it is not.

I'm renaming it to `from`. That pairs naturally with `d` as the displacement toward `p`. `from` is a contextual keyword in C# but valid as a local name outside query expressions. I'd rather keep the current lerp-style form than change the math, so the output stays identical. Both uses sit in this block, so nothing else needs touching. The only thing to confirm is that it still compiles and the tether looks the same.